The text display area (PD) helpers are hard to work with. The options for the text display size mode have names that don't say which region they mean. The one for the bottom 800x240 half is called "half", while the top half has a plain name. The resolution and default PD size values are declared in this file even though other parts of the tool need them too. The file also imports QR code sub-namespaces it never uses. I want the names to say which region each mode covers and each shared value to have a single home. The tool must behave exactly as it does today.

The routine that checks PD geometry compares PD_SIZE_W, PD_SIZE_H, PD_POS_X and PD_POS_Y against a few constants. From that it picks one of five layouts: full size, 800x240 top, 800x240 bottom, 400x480 right and 400x480 left. It then sets comboTextDisplaySizeMode.SelectedIndex by casting an EnumTextDisplaySizeMode member to int. The members are TEXT_DISPLAY_SIZE_MAX, TEXT_DISPLAY_SIZE, TEXT_DISPLAY_SIZE_HALF, TEXT_DISPLAY_SIZE_RIGHT and TEXT_DISPLAY_SIZE_LEFT. Only the inline Chinese comments explain that TEXT_DISPLAY_SIZE is the top half and TEXT_DISPLAY_SIZE_HALF is the bottom half. That naming is what makes the code confusing: both are halves, and only one of them says so.

I'm renaming the members to Full_PD_Size, Half_PD_Size_Top, Half_PD_Size_Down, Half_PD_Size_Right and Half_PD_Size_Left, so each name states its region. The enum is probably declared in another file of this partial class. The declaration itself has to be renamed there, and every other reference needs a search. The important constraint is that the numeric values stay the same. SelectedIndex depends on each member's ordinal matching the order of items in the combo box. A rename that also reorders the members would quietly select the wrong layout. So I rename in place and keep the order.

I also want to drop DEVICE_RESOLUTION_WIDTH, DEVICE_RESOLUTION_HEIGHT, DEFAULT_PD_SIZE_WIDTH and DEFAULT_PD_SIZE_HEIGHT from this file, where they are 800, 480, 800 and 240. DEFAULT_PD_START_POSITION stays here at 0. The matching logic still uses DEFAULT_PD_SIZE_WIDTH, DEFAULT_PD_SIZE_HEIGHT and DEVICE_RESOLUTION_HEIGHT, so they must be declared somewhere else the class can reach, with the same values. I still need to check where that declaration lives. If it has a different value, for example a height other than 480, the branches that use it would shift and a correct configuration would fall through to the "not in the recommended settings" path. I'm not editing the comparisons in this routine, only the constants and enum names they use.

There is a smaller cleanup here as well. This file imports MessagingToolkit.QRCode.Codec.Data, Reader, Ecc and Extensions, but only MessagingToolkit.QRCode.Codec seems to be needed. I'm removing the sub-namespace imports. If the build fails, that will show quickly which one was actually in use.

The same tidy-up runs through the firmware and image download code. The Barcode sub-namespace imports go there too. _TransferDoneCallback becomes TransferFunctionCallBack, and FirmTransferTimeouteHandle becomes WaitingFinalAnsweredCallBack. Every assignment, null check and call in DownloadFirmwareFileCallBack, GetDeviceFreeMemoryBeforeTransferImageCallBack, DeleteAllImagesFromDeviceCallBack and the timeout paths has to use the new names. The field and method declarations probably sit in another file and need renaming too. The timeout arguments of 10000 and 5000 stay as they are. A missed reference will fail to compile, so the compiler covers most of the risk. A stale reflection- or string-based lookup would not be caught that way, and I should search for one.

For testing, the thing to pin down is the mapping from geometry to combo index. I'll feed in each of the five recommended layouts: 800x480 at origin, 800x240 at origin, 800x240 at y=240, 400x480 at x=400, and 400x480 at origin. Each should select the same index as before, and a non-matching geometry should still leave the result false. A firmware or image transfer should still run its callback and timeout the same way on success, on file error and on application timeout.